The batch picker's event code uses underscore-prefixed, meaningless local names such as _itemsProcessed, _dict, product, _batch, _sum, _b and _quantity. These names hide what the logic does. The worst case is the list of batches that end up removed from the material: it is called "items processed", which suggests the opposite of what it holds. Rename the locals so each name states its role and matches the project's usual local naming style. Behaviour must stay exactly the same, including the order of operations, the comparisons and the overbooking checks. The goal is to make the batch reconciliation easier to review and maintain.

When the batch picker is confirmed, the code first copies the material's SerialBatchNumbers into _itemsProcessed. It then builds _dict, which maps SerialBatchNumber to each existing PDCSerialBatch. Next it walks AL.SerialBatchItems. For every item with a positive SelectedQuantity it either updates the quantity on the existing entry and drops that entry from _itemsProcessed, or it adds a new PDCSerialBatch marked IsNew. At the end, every entry still left in _itemsProcessed is removed from the material. The comment above the block already says this: booked batches that have no positive selection stay in the list and get removed. So the list is really the set of batches to delete, and its name says the reverse of that.

The cause is only naming. The fix is to rename the locals. _itemsProcessed becomes deletedBatches and _dict becomes existingBatches. The loop variable product becomes existingBatch, because these entries are serial batches, not products. In the batch-number lookup, _batch becomes batch. In the total-quantity getter, _sum and _b become sum and batch. In the quantity handler, _quantity becomes newQuantity, because that value is the proposed selection after add mode or update mode is applied.

I keep the structure exactly as it is. It is tempting to tidy the lookup with TryGetValue, or to replace the removal list with a LINQ query. Either would make this a behaviour-sensitive edit to a method that mutates the collection, and the task is strictly a rename. The existing Dictionary.Add still throws if the material already holds two entries with the same SerialBatchNumber. ContainsKey followed by the indexer still looks the key up twice. The case-sensitive == match on batch.Number still stands, as the comment notes. All of these stay untouched on purpose.

I need to watch for name collisions. In the confirm block the later loop already uses batch for AL.SerialBatchItems, but the two loops are separate scopes, so the first loop's variable could also be called batch. It becomes existingBatch anyway, to keep the two roles apart. In the lookup method, renaming _batch to batch must not clash with the batchNumber parameter or any other local in scope. Each foreach scope is separate, so reusing batch in the getter is fine. In the quantity method, newQuantity has to stay distinct from the quantity parameter, which update mode assigns directly. Every reference has to be updated together: the Remove calls, the indexer updates, the comparison against AvailableQuantity, and the final assignment to SelectedSerialBatchItem.SelectedQuantity.

No other file should change. All of these are method locals, and nothing outside them can refer to the names. I still should compile the project to confirm that no reference was missed, and search for any leftover underscore locals in this event class.

Tests should pin down the behaviour, not the names. After confirming, an existing batch with a positive selection has its Quantity updated. An existing batch with zero selection is removed. A new number with a positive selection is added with IsNew set. The total getter returns the sum of SelectedQuantity. In add mode, an input of 4 on top of 6 gives 10, and update mode replaces the value. The overbooking path is still triggered when the new quantity exceeds AvailableQuantity. These tests should pass the same way before and after the rename.